The ride search screen (FRMCRFC1) chooses its search field from CampoCbx. The parallel arrays that drive each field, from aCampo through aStyle, must keep the same nine entries in the same order. Code that checks which field is selected probably has to rely on bare position numbers, and nothing ties those numbers to a field name. A reader cannot tell which field a check means, and reordering or adding a field can silently break a branch. I want each search field position to be referred to by a readable name that follows the order of aCampo.

The form holds a group of arrays, from aCampo through aStyle. A comment says they are matched by index and must all keep the same nine entries in the same order. CampoCbx presents the search fields, so its SelectedIndex is an index into those arrays. No name describes what each index means. Any place that branches on the chosen field has to compare against a number, and I still need to find those places in the file.

The underlying need is to make that index self-describing. Elsewhere the project already uses enums that mirror combo positions. ECrfEmitente is compared directly against EmitenteCbx.SelectedIndex in the deposit form. The client form keeps comments that tie its arrays to ECldModeloFat, ECldVoucher and ECldCampos. Following that pattern here is more consistent than loose constants or comparing against the item text. Item text is for display and is more likely to be reworded than the order is.

The enum needs nine members in the order the arrays use: Contrato, Data, Prefixo, Corrida, Boleto, RtDestino, RtOrigem, QruId, Prestador. With no explicit values they run from 0 to 8, which matches SelectedIndex as long as CampoCbx has no placeholder entry such as "Selecione" at position 0. I have to confirm this against how the combo is filled. Some of the client form's arrays do start with "Selecione", so I cannot take it for granted here. If CampoCbx does carry a placeholder, the members would need to be offset, or the enum would need its own first entry.

I'll put the enum right above the comment about the parallel arrays. Its summary will say it indexes CampoCbx and runs parallel to aCampo. Anyone who edits the arrays then sees the enum as one more list that has to stay in step. I'm not adding a "count" member. The arrays already fix the length, and an extra member would invite misuse as a real field.

Declaring the type is only half the job. Wherever the form compares CampoCbx.SelectedIndex, or indexes the arrays with a literal, the literal should become the matching member. I also want to check for any Select Case over the field index. The queries in aSelectQrus take their WHERE and ORDER BY through placeholders, so the code that builds those parts probably chooses by field too and should use the names. I'll leave the SQL text and the array contents unchanged. This is a naming change and should not alter behaviour.

To pin it down, a test should check two things. Each member's integer value should equal the position of the matching label in aCampo. The number of members should equal the length of aCampo and of each parallel array through aStyle. Then any later reorder or insertion that skips one of the lists fails at once instead of sending a search to the wrong column. A quick manual check is still worth doing: choose each field in CampoCbx and run a search to confirm the same results as before.